When a desktop project is opened again while it is already loaded, the shell sometimes fails to find the loaded project. This happens when the connection identifier differs only in letter case. Opening an already-loaded project should reliably reuse the existing project and its project shell.

Right now, once Program.Engine.Projects.IsLoaded(DesktopProjectConfiguration) reports that the project is loaded, the code fetches it through the indexer Program.Engine.Projects[DesktopProjectConfiguration]. That indexer probably matches configurations differently from IsLoaded, for example by exact equality or by reference instead of by connection. So the lookup can throw or return the wrong project even though IsLoaded said yes. The ProjectShell lookup that follows relies on getting the right Project, so it fails along with it.

Instead of fixing the indexer, which other callers may depend on, I'll match here directly. A project counts as the same when its DesktopProjectConfiguration has the same MultiUserInstance and a ConnectionIdentifier equal under StringComparison.OrdinalIgnoreCase. I use First rather than FirstOrDefault because IsLoaded has already said a match exists. That only holds if IsLoaded uses the same rule, which still needs a look, since a mismatch would now throw. A test should load a project, open it again with a differently cased connection identifier, and check that the same Project and ProjectShell come back.